The OPC UA tests and the Modbus tests each carry their own identical private fake of the hub side of a server device. Each fake has one unit channel whose main tag the test sets. The two copies can drift apart, and a third server-device test would need a third copy. Both test classes should use a single shared test double.

Right now OpcUaTests and ModbusTests each nest a sealed UnitChannelSource that implements IServerDataSource. Both copies do the same things. They hold one MainTag (uid 0, channel 1, Float), keep it in a SourceCache keyed by TagKey, and return that cache from RecordUnitChannelInterest. ForgetUnitChannelInterest does nothing. LookupTag, GetArchiveAsync and SendTrend throw NotSupportedException. The only difference is the doc comment, which in the Modbus copy mentions ModbusSrv alone. I am moving the class to its own file in the test namespace as a non-nested sealed class, and I am widening the summary to cover both ModbusSrv and the OPC UA server. I am not building a base fixture, because plain sharing is all either test needs.

The new file has to bring in DynamicData and Galvotra.Tags itself. The test classes may then have usings they no longer need, which is worth a look. The nested copies go away at the same time, so the tests should now pick up the shared type with no code changes. Existing tests cover the behaviour, so I only need to check that both classes still compile and pass.